Loading a tactical system's scenarios from the systems database does not work with the Infos_scenarios table as the scenarios are stored. Each scenario is a drawn play: a defence, a number of images, start and end points, and the per-image positions and actions of the players. The loader instead expects ready-made shooter, action, points and duration columns. Scenarios should load from the stored play itself, in their numbered order, and keep the defence each one was drawn for. The match engine can then run real systems instead of empty or wrong scenario data.

Today the loader in Systèmes selects every Infos_scenarios row for the system, ordered by id_scenario. It fills Tireur, TypeAction, Points and Duree straight from columns named joueur, action, points and duree. As the scenarios are stored, a row holds the drawn play rather than those summaries: defense, maximum, debut_x/debut_y, fin_x/fin_y, a numero giving its place in the system, and an images string. So the summary values have to be worked out from the play. Ordering by numero instead of id_scenario should keep the scenarios in the order the system defines.

I could add the four summary columns to the table and have whoever draws the scenarios fill them. That would mean two copies of the same facts that can drift apart, plus a schema change for every existing database. I'd rather derive them here. Duree becomes maximum times 60, since one image lasts 60 ms. Points comes from the distance between the debut and fin points: strictly more than 95 pixels gives 3, otherwise 2, so exactly 95 stays a two. The shooter needs the images string. Images are separated by ';', each image is comma-separated integers (38 per image), and attackers 1 to 5 come first with x, y, action and info. I scan every image and every attacker's action slot at a*4+2. Whenever I meet a 4 (shot) or a 6 (drive), that attacker and action win. Because later images overwrite earlier ones, the latest shooting action decides. I also keep the defence in a new DefenseScenario array, sized with the others, so the engine can match a scenario to the defence it was drawn against. I'll update the class summary to say so.

Edge cases: a play with no 4 or 6 anywhere falls back to attacker 1 and a shot, so the engine always has a shooter. A trailing ';' is absorbed by RemoveEmptyEntries. A short or truncated image is guarded by the a*4+2 < v.Length bound. A non-numeric token would still throw in Convert.ToInt32. That is probably acceptable for data the project writes itself, but it needs a look. The existing limit of NbScenario rows and the progress bar behave as before.

Elsewhere, the match engine should probably use DefenseScenario when it picks a scenario instead of drawing any index. Its fallback play length is being tightened alongside this. Player attributes on a 1..20 scale are being scaled to 0..100, which is a separate fix in the same area.

A test should load a system with known rows and check each derived value. A row where attacker 3 has action 6 in the last image must give Tireur 3 and TypeAction 6, even if an earlier image shows another attacker shooting. Maximum 10 must give Duree 600. Distances just above and at 95 must give 3 and 2. A row with no shooting action must give the defaults. Rows must come back in numero order, and defense must land in DefenseScenario.